Three problems in the document editor. Under Mono, a product or line amount of a thousand or more shows as "1 500,00" while being edited, and the cell can't be left because Mono rejects the group separator; .NET accepts it. Under Mono, entering a contractor, line or payment field switches the dictionary tab and the field loses focus. A copied document keeps the source's payment due date even though its own date becomes today. Amounts should edit cleanly on Mono, focus should stay in the field, and a copy's due date should be recalculated from today.

Amount columns in gridPozycje are typed as decimal, and the editing control shows the cell's formatted value, which includes the culture's group separator. On .NET that text converts back to a decimal. On Mono the type converter rejects "1 500,00", so validation never passes and the user is stuck in the cell. gridPro presumably has the same problem with its price columns. The existing PozycjaKlawisz hookup filters keystrokes, but it does nothing about text that is already in the editor when it opens.

The fix that fits is to strip the group separator from the editor text when the control is shown, only under Mono (detected with Type.GetType("Mono.Runtime")) and only when the current cell's Value is decimal. I'll attach one EditingControlShowing handler to both gridPozycje and gridPro in the constructor, next to where the column ValueTypes are set. I don't want to change the column format globally: the displayed value should keep its thousands separator, and .NET doesn't need any of this.

Removing the separator has a knock-on effect. The validating handler decides whether the net or gross price was changed, and sets parkar.vat_sposob, by comparing the editor text with the cell's FormattedValue as strings. Once the editor shows "1500,00" and the cell shows "1 500,00", a mere visit to the cell would look like an edit and could flip the VAT method. So that comparison should go through Kwota on both sides and compare amounts, not text. I still need to check that Kwota tolerates both forms and returns something that compares by value.

For the dictionary panel, each Enter handler sets tblSlo.SelectedTab. On Mono, changing the tab moves focus into the TabControl, which .NET does not do, so the text box or grid the user just entered loses focus. I'll route all nine handlers through one helper that selects the tab and, if the field no longer ContainsFocus, refocuses it with BeginInvoke. The refocus has to happen after the tab switch finishes, and the ContainsFocus check keeps .NET behaviour untouched and avoids loops with the grid's editing control. Re-entering Enter on refocus is harmless, because the tab is already selected and focus is already present.

DokumentKopiuj gives the copy today's date and the next number, but it copies plat_dni, plat_termin and termin unchanged, so the due date stays in the past. After the positions and footer are copied, I'll read plat_dni and plat_termin of the new row. If plat_termin parses as a date, I'll set it to today plus the days as a short date string and set termin to that DateTime. If plat_termin is free text such as a description, it stays, and only termin is updated, and only when plat_dni parses. One edge case: when plat_dni is not a number but plat_termin is a date, dni stays 0 and the due date becomes today. That matches what the editor would compute from an empty days field, but it is worth checking against the editor. The method comment should mention the due date.

Tests should pin down four things. On Mono, an amount of 1500 opens as "1500,00", commits, and still displays with the separator. Entering and leaving a price cell without editing does not change vat_sposob. A copy of a document with 14 days and a date due gets today plus 14 in both fields. A copy with a text due date keeps the text.